Several everyday behaviours of the main form have no regression tests. These are removing a unit from the battlefield, the region and season a new mission picks, restoring a mod's own files on exit, finding the game folder through the settings, and carrying settings-dialog options into the generated mission. Any of them could break without notice.

The tests also reuse one main-form instance, so state from one test leaks into the next. Each of these behaviours needs a test, and every test should start from a freshly built main form so the tests stay independent.

The main-form test class covers battle setup and exports, such as the single-player export that is compared against a reference 0.mi, but several paths are left untested. The startup helper writes the vanilla game folder into Settings.xml and sets _active_mod. It then takes the default MainForm from the My.Forms collection, calls pulisce_mod on it and runs MainFormLoad. Because that default instance is never discarded, each test inherits the canvas shapes, panel4 controls, roster and mod state left by the previous one. That is tolerable for one export test. It is not tolerable once I add a test that simulates closing the form and another that checks what the canvas holds.

I want to fix the helper first. If a default MainForm already exists, it should run pulisce_mod on it so the previous test's mod changes are undone. It should then set the default instance to Nothing, so the next access builds a new form before MainFormLoad runs. The alternative the code suggests is to keep reusing the instance and clear its collections by hand. That would mean chasing every field the form touches, and the form already owns its own cleanup routine, so I prefer to rely on it.

For unit removal, I take the name of the first simulated unit of side 0 from field 5 of its record. I confirm the canvas holds a shape under that key, then right-click its panel4 control while the dialog answerer replies Yes. After that, the shape, the control and any mezzi_simulati record containing the name between semicolons should all be gone. The human roster should also be left with only "Rifle squad", compared on the part before the first comma with trailing spaces trimmed.

For a new mission, a theory sets the player and computer combo indices and a calendar date, calls newMission, and checks _mapmanager.Region and Season. The cases pin expected region and season values for dates in January, June, May and October across several nation pairs, including a 15th of January. I take those expected values as the behaviour to keep, not something to reinterpret.

The exit test writes the mod's own localization file into a fresh vanilla game and starts the form. It expects an SPC_-prefixed copy to exist while the form runs. After frmMain_FormClosed, the mod's original text must be back and the SPC_ copy gone. The mission localization folder and the flagstaff entity folder the tool adds should also be removed.

For the settings, I blank fowfolder, accept the settings dialog, clear _mowfolder and reload. The game folder should come back through Settings.xml, probably because the dialog writes it there. The environment combo should list exactly "clear/day" and "rain/dusk", sorted so order does not matter, and the rain/dusk .env file should exist under the mod's SPC environment folder.

The last test drives the dialog through a callback. The callback unchecks fog of war, sets the human capture time to 45 and the AI capture time to 90, then closes the dialog. I then select a side-1 unit, click obj0 and create the simulated mission. The written 0.mi should contain "{Fog 0}", "{time 45}" and "{time 90}". This relies on the DialogAnswerer accepting an action, which still needs a check along with the Field and Click helpers.